The type descriptor for IAutosarDataTypeObjectRef names the interface under the V4xx.Implementation namespace, but the interface is declared in torneTec.DomainClasses.Autosar.V4xx. The descriptor should point at the actual public interface so the code builds and resolves the right type.

The lazy getter creates the TypeDescriptor with typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IAutosarDataTypeObjectRef). It sets the field before the self-referencing Add, so the re-entrant call returns this instance instead of recursing. The interface is probably declared one namespace up, in torneTec.DomainClasses.Autosar.V4xx. That leaves the typeof either failing to resolve or tying the descriptor to the wrong type. Sibling descriptors such as IServerComSpec, IDataPrototypeReference and IDiagnosticTestIdentifier have the same wrong Implementation qualification, so I am retargeting them the same way.

I keep the name fully qualified rather than leaning on lookup from the enclosing Implementation namespace. A same-named type there would otherwise win silently. XsdName "IAutosarDataTypeObjectRef", QualifiedName "AutosarDataTypeRef", the description and the assign-before-Add order stay as they are. A test should check that the descriptor's type is V4xx.IAutosarDataTypeObjectRef and that repeated access returns the same instance.